The generated client for the radar report service refers to the ungrouped-report table type through a name rooted at the top namespace. The typed dataset dsCALSAVOGeneral does not live there, so GetUnGroupedReport and its async counterparts refer to a type that probably doesn't resolve, and the client won't build. Other methods on the same client refer to the dataset types in a different form. The wanted outcome is that these methods name the dataset table type so that it resolves from inside the RS_RadarReport namespace, the same way the rest of the client does.

At present GetUnGroupedReport, EndGetUnGroupedReport and OnEndGetUnGroupedReport declare their table type as Global.dsCALSAVOGeneral.paaDORDAVIORepWizCALSAVOSelectUngroupReportIDDataTable. The summary above GetUnGroupedReport explains the intent: Global stops the lookup at the top namespace, so dsCALSAVOGeneral is not searched for under PelnoVik.RS_RadarReport. Elsewhere in this client the same dataset is written as PelnoVik.dsCALSAVOGeneral or Global.PelnoVik.dsCALSAVOGeneral, so the dataset probably sits under PelnoVik and not at the root. If so, the Global form names nothing that exists, and the return types of these three members cannot line up with the GetUnGroupedReportResult member they pass through.

I'll write the type as plain dsCALSAVOGeneral.paaDORDAVIORepWizCALSAVOSelectUngroupReportIDDataTable. From inside PelnoVik.RS_RadarReport, an unqualified name is looked up outward through the enclosing namespaces, so it reaches PelnoVik.dsCALSAVOGeneral. The alternative the code suggests is Global.PelnoVik.dsCALSAVOGeneral, which would also resolve. I'm choosing the unqualified form because the other members of this client, such as GetCollateEmailByMailGroup, GetRepWizardLookUp, GetReportWizardTree and GetReportType, are moving to it too. It also keeps working if the project's root namespace is renamed.

There is one risk with the unqualified name. If anything named dsCALSAVOGeneral were ever declared inside RS_RadarReport, it would take precedence, so I need to check that nothing is. The summary comment about Global will be stale and should probably be reworded. The response message class and the interface declaration for this operation also need a look, to confirm they name the same type. A test should pin down that the project builds and that GetUnGroupedReport and EndGetUnGroupedReport return exactly the table type carried in the response. OnEndGetUnGroupedReport should still place that table at index 0 of the results array.